Editing a step's target data sets, or a step's data set collection, opens a modal editor. While it is open, nothing can be dragged in from the main window, so sets have to be rebuilt by hand. Collection steps also read and write "targetDataSets" when they should use "dataSets". The editor should stay open alongside the main window, and it should save back into the right field.

Right now ManageDataSets makes sure "targetDataSets" exists on the step. It opens ManageTargetDatasets with ShowDialog and then, after the dialog returns, writes manage.sets back if wasSaved is set. Because the window is modal, the main window's trees can't act as drag sources while it is open. The main window's own collection editors are becoming modeless, so this step editor should match. For collection steps the key should be "dataSets", and EditingDataSetCollection already takes a key argument, so I'll pass it one. The other case keeps calling EditingCollection and still uses "targetDataSets".

Once I switch to Show, the code after the call runs at once, before the user does anything. So the write-back has to move into a handler on Closed. I'll put it in a WriteManagedDataSets method that keeps the wasSaved guard. The step document is captured by the lambda, and apart from the empty key added before the window opens, it is changed only after the window closes. Edge case: if the step is changed or deleted while the editor is open, a late write still lands on the captured document, and I should probably check that. A test should pin down that a cancelled close leaves the step unchanged, and that a saved collection ends up under "dataSets".